Building a second `Groups` wrapper from an existing one makes both wrappers share the same native COM object. When one wrapper releases or is finalized, the other can break. Each wrapper built this way should hold its own reference so their lifetimes stay independent.

Today the constructor that takes an `ISGroupAssociates` casts it to `Groups` and copies its `COM_INTERFACE` into `m_Impl`. The new wrapper and the source then point at the same runtime callable wrapper. There is a `~Groups` finalizer. If it, or any disposal path, releases the COM object (which still needs a look), cleanup of one wrapper tears down the object the other is still using. The doc comment admits the sharing, and I want to remove it rather than document it.

I will take the `IUnknown` pointer with `GetIUnknownForObject` and call `GetUniqueObjectForIUnknown`. This gives the new wrapper a distinct RCW with its own reference count. I will release the temporary pointer in a finally block so it does not leak if anything throws. I will use `Marshal.IsComObject` to guard the unique-object path. If `COM_INTERFACE` is a plain managed implementation, I keep the old behaviour and share the object, since there is no RCW to split. Passing a non-`Groups` implementation still throws on the cast, as the comment says.

A test should create a copy from a COM-backed `Groups`. It should then check that the copy's `m_Impl` is a different RCW from the source's `COM_INTERFACE`. Finally, it should release or finalize the source and check that calls through the copy still work.